When a project's files fail to copy during import, the failure is silently ignored. The project stays registered in the configuration and is reported as a successful import. Failed copies should be logged and reported as failures, and the half-imported project should not be kept. Errors in the outer import step also get logged and then dropped; callers need to see them.

Right now the inner try around MainWindow2.CopyDirectoryTree has an empty catch (Exception). A failed copy falls through to the statuses.Add that records the project as a success. By that point the cloned project is already in projectsConfiguration.ProjectCollection, so the configuration points at a directory that may be missing or only partly copied. In the catch I log through PlatformDiagnosticLogger with the same "ImportProject" tag the outer handler uses. Then I remove clonedProject.ProjectId from the collection, add a Failed status for project.ProjectName, and continue so the success entry is skipped. I choose per-project handling over rethrowing because one bad project should not abort the rest of the batch.

The outer catch also logs and swallows. There I rethrow after logging so the caller sees the fault, and the finally block still runs. Whoever calls this method probably needs a look to confirm it handles the exception. Tests should check three things: a copy failure produces a Failed status and leaves the project out of the collection, the loop goes on to the next project, and an outer failure now reaches the caller.